When a versioned change set carries an "update" action for a single complex field, the field is never actually modified. Examples are the ku_z_propz_* elements, the trailing any-content (vrnAny) and similar fields in other DASTA4 types. The child blocks are handed off, but nothing identifies which existing object they should be applied to, so the update is silently lost while delete and set work. Updates should modify the current value of the named field in place, just as a set replaces it. Otherwise incremental documents reconstruct to stale data without any error.

In the action-dispatch code for these types, each single-valued object field is handled by ActionKind. "delete" nulls the field. "set" assigns the result of UtilIVersioned.GetValue<T>(action). Any other kind throws "Invalid action kind: ". The "update" branch is the odd one. It calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) and, as the comment in the ku_z_propz_admu branch says, does not reassign the field. So the helper receives a list of child changes and a type parameter, but no reference to the object those changes belong to.

That is the cause. ApplyChanges has no target, so it has nothing to mutate. The branch is probably a no-op, or it works on some instance that is thrown away. Either way this.ku_z_propz_anam, this.vrnAny and the others keep their old contents after an update. The same pattern shows up in other generated types: nazvy, nejistota, prepocet, hodnota, _choice_0, asAny, lodAny, text, vrrAny, autor, hodnoceniAny, pracovnikAny. So the fix is systemic, not local to this file.

I will pass the current field value as a second argument, for example ApplyChanges<ku_z_propz_urgType>(action.ChildBlocks, this.ku_z_propz_urg). That keeps the existing design where update mutates in place and the field is not reassigned. One alternative is to have ApplyChanges return a new object and assign it, the way the set branch does. That would change the helper's contract and could break identity for anyone holding a reference to the child. It would also make update look like set. Passing the target is the smaller change, and it matches the comment that update "does not reassign the field here". The UtilIVersioned helper itself needs a matching overload taking the target instance. It lives elsewhere and still needs a look to confirm it walks the child blocks against that instance, presumably through the target's own versioned apply method.

The main edge case is an update arriving while the field is null, for example after a delete or before any set. The helper now receives null as the target. I need to decide whether it should throw a clear error, which I prefer over quietly creating a fresh instance that hides a malformed change stream. Whatever the helper does should be consistent across all call sites. I also have to use the right field in each branch. It is easy to pass the wrong member when many branches look alike, so for every type the argument must be the same field the surrounding set branch assigns (this.ku_z_propz_hosp with ku_z_propz_hosp, this.vrnAny with vrnAny, and so on). In one file lodAny is referenced without this., which is fine as long as it resolves to the member.

Beyond the types touched here, every other generated file with the one-argument call has to change the same way. After the helper's signature changes, any call left on the old form either fails to compile or keeps the silent loss. A project-wide search for ApplyChanges< with a single argument will catch them. If the code is produced by a generator, the generator template needs the same fix or the bug returns on regeneration.

Tests should build an object with a populated complex field such as ku_z_propz_prubh or vrnAny. Then apply an "update" action whose child blocks change one nested value, and check that the existing instance now holds the new value and that unrelated nested values stay untouched. A second test should confirm the field reference is the same object before and after the update. Separate tests should cover update on a null field, and confirm that an unknown action kind still throws "Invalid action kind: ".